The connection parameters dialog has little automated coverage beyond the serial parity check. Much of its behaviour is untested: adding, browsing and removing subsystems; flagging duplicate TAG names or TCP addresses and refusing to close while duplicates remain; generating zones from a fibre length, and rejecting bad lengths; exporting and re-importing zone files; and loading, showing and resetting a company logo. I want tests that pin these behaviours down, so that later refactoring of the dialog cannot quietly break configuration editing or let a user save a conflicting setup.

The test class already drives the dialog through a small set of UI helpers in the test project: Ui.Raise to fire private handlers by name, Ui.Field to reach private controls, Ui.WithDialogs with Ui.Answer or Ui.ChooseFile to capture message boxes and feed file pickers, and Ui.CleanProgramFolder or Ui.WriteConfiguration to start from a known configuration. Until now those helpers back only the XML-level checks such as the serial parity round trip. The dialog's interactive logic has no cover, so I am adding tests in the same style and touching no production code.

For the subsystem tab, a clean program folder should start with one subsystem whose description is "EXAMPLE". Adding one should give two entries in listTempGateway and show "2" in textBox_ID_Current. Moving left should show the first entry and disable buttonLeft, and moving right should bring back the description I typed. Removing the current subsystem should leave only "EXAMPLE" and disable button_Remove_Subsystem, because the last subsystem must never be removable. That guard is the edge case most worth locking down.

Duplicate detection matters most, since it is what stops a bad configuration from being saved. A newly added subsystem probably inherits the default TCP settings. So if I give it the TAG name "SUBSYSTEM_1", both Subsystem_TAG_Name_Checking and Subsystem_TCP_IP_Checking should return true, and errorProvider_TCP_IP should carry an error on textBox_TCP_Hostname. Closing the form should then set Cancel and show a message beginning with the TAG clash text. Once the TAG name is fixed, the next close should report the IP clash, starting "IP Address [127.0.0.1]". Switching that subsystem to the serial interface should clear the TCP check, and the form should then close without cancelling. That last step proves the TCP comparison only applies to subsystems that actually use TCP, rather than blocking forever.

For zone generation I call enable_LengthZones first. Then a fibre length of 1000 with 300-metre zones should give exactly three zones, the last ending at "900", with three grid rows. The leftover tail is not made into a partial zone, and the test should fix that rule explicitly. Two bad inputs need to produce their exact messages: a zero fibre length, and a zone length larger than the fibre. The existing three zones should stay untouched after both, because a rejected request must not wipe good data.

For export and import, I seed a subsystem with two zones and save them to a temporary file. The file should have three lines, probably a header plus two rows. I then overwrite the zones by generating new ones through the existing Generate helper, and load the file back. After the load, strPathCSVFile should equal the chosen path, the zone names should be back to A and B, and the grid should show "B" in the second row. The load button reads its path from a dialog field named openFileDialog_CompanyImage. That name is unclear, but the test has to target the field the handler really uses.

For the logo, I write a 40-pixel-wide PNG and load it. The path box should show the file name, the picture box should hold a 40-wide image, the settings should store the full path, and About should show the same image. Pressing Default should show "Default" and clear the stored path. Finally, pointing the setting at a missing file should make About fall back to the built-in 455-wide image and reset the setting to empty. That pins the recovery path for a logo deleted after it was configured.